Photos only reach the data store today through the import flow, which decides which files count as photos or videos. Users want to watch folders and have new files appear in the library automatically, left in place. The watcher must accept exactly the file types that import accepts.

Right now the import controller keeps its list of supported extensions in an instance field, `_fileExtensions`, filled lazily by the private `FileExtensions` property. `IsFileSupported(FileInfo)` is a private instance method. It checks the lowercased extension against that list, and after that it has further checks of its own. The folder-watch controller has to make the same decision on files that show up in watched folders, and it has no import controller instance to ask. Copying the extension list and the rest of the checks into the watcher would let the two drift apart.

So I make `_fileExtensions`, `FileExtensions` and `IsFileSupported` static, and make `IsFileSupported` internal so other code in the assembly can call it. The extension list carries no per-instance state, so sharing one lazily built copy is fine. I still need to confirm that the rest of `IsFileSupported` and the `FileExtensions` getter use no instance members, or they will not compile as static. One concern is that the lazy fill can now run from the watcher thread and the UI at once, so I should check that it stays harmless. A test should show that a supported and an unsupported extension, in upper or lower case, give the same answer from import and from the watcher.